The CRUD controllers wrap each model and its validation entities in a generic type with the cryptic name `ch`. That name says nothing about what it holds, so it is hard to read and maintain. It should carry a clear, descriptive name everywhere it is used, and behaviour must not change.

In this controller the new-model, load and save actions all return `Ok(new ch<Model, object>(model, ...))`. The second argument is `model.LoadValidationEntities()` after LoadAsNew or Load, and `null` on the save path when no reload is wanted. The `ch` type itself is a pairing of the model with its validation entities, and it is unclear why it has so opaque a name. I am renaming the type to `ModelWithValidationEntities<TModel, TValidation>` rather than adding an alias or a thin wrapper, so only one name remains.

The same pattern appears in many CDM controllers: CFStato, DOSdTAnag, ARGruppo2, INTRAConsegna, ARClasse1, MG, Lingua, INTRATrasporto, CFContatto, CFClasse1 and probably more. All call sites need the same replacement, or the build breaks. The type arguments, constructor arguments and the null case stay the same. Serialization is probably based on property names rather than the class name, but I still need to check that. A test should confirm that the JSON for load and save responses is unchanged.